The Mpr.ini that ships with the tests can drift away from the default plate-type list in the code. Nothing ties the two together, so a dialog might read plate offsets that differ from what a fresh install writes. I want a test that fails the moment the two disagree.

Plates.UpdateIni fills a [Plates] section that has no plate types with the code's default list. The shipped Mpr.ini is supposed to hold exactly that list. Other tests now depend on those values: the Scan dialogs' point displacement is expected to be 0.90, which comes from plate 0's 9 mm X offset. If someone edits one side and not the other, those failures will look unrelated and be hard to trace. So I am pinning the equivalence down directly. The test writes a temporary ini holding only an empty [Plates] header, calls new Plates().UpdateIni(), and compares its "Type" lines, in order, with the "Type" lines of the Mpr.ini in the test base directory.

I am not copying the default list into the test, because that would just create a third copy that can drift too. Comparing only lines that start with "Type" keeps out unrelated sections and keys that the shipped file has and the generated file lacks. WriteIni and Clean handle the temp file, following the pattern of the test above. The file needs System, for AppDomain and Func, and System.Linq imported.